In the template field editor, the label and value rows for a template's fields don't stay together at the top of the panel. They get spread out over the available height, which leaves odd gaps and looks broken. The fields should sit compactly at the top, with any extra space left empty below them.

Today the method that fills `_fields` clears the controls and sets `RowCount` to `fields.Length`, then adds a label and a value box per field. It never touches `RowStyles`. Any styles left over from the designer or a previous call stay in place, and rows without a matching style fall back to the panel's default. So the rows probably end up sharing the panel's height instead of sizing to their content, which is why the fields drift apart when the panel is taller than they need.

I'll clear `RowStyles` each time so styles don't pile up between calls. Each field row gets an AutoSize style. I'll add one extra row with a 100% Percent style that soaks up the remaining height. I could shrink or dock the panel instead, but this is self-contained, the same rebuild code already runs on every call, and it keeps `RowCount` and `RowStyles` in step at `fields.Length + 1`. An empty `fields` array just gives the filler row. A test should check that rebuilding twice leaves exactly one style per row, and that the field rows stay at the top when the panel is resized taller.